The PIV profile of ANSI/INCITS 385:2004 is still written against the old conformance vocabulary. It reports its BIR type as a plain template. It files every check under a generic conformance level with Pass/Fail outcomes. It finds the record length and image fields through older special-field tags. The other format modules have moved to a shared scheme: the PIV CBEFF BIR type, Parse and L2 levels, Ok/Error results, and RecordLength and Image lookups. This profile should use the same scheme. Its results should then group and read the same way as the other formats, and its field lookups should match the shared tags.

Right now this profile returns eBIRType.Template as its BIR type. The minimum-size check (46 octets: header plus at least one five-octet data element), the number-of-representations check and the record-length check all report at eLevel.Conformance. The record-length check builds its own Result with eResult.Fail or eResult.Pass. It finds the length field with eSpecial.FormatLength and each representation's image with eSpecial.FormatImageLength. The ISO 19794-4 and 19794-6 modules now use eLevel.Parse for their minimum-length checks, eLevel.L2 for consistency checks, eResult.Ok/Error, and eSpecial.RecordLength and eSpecial.Image. The PIV off-card iris profile also reports CBEFFHeaderPatronFormatPIV. This file is probably the last holdout against that shared set of names.

I am mapping by what each check means, not by a single blanket swap. A record shorter than 46 octets cannot be structurally parsed at all, so MinSize belongs at Parse, as in the sibling modules. The representation-count and record-length checks compare declared values against what was parsed, which is the L2 tier the others use for that kind of consistency check. Fail becomes Error and Pass becomes Ok, keeping the same messages.

The field lookups need care. The expected record length adds 12 per representation plus the image length taken from each representation's image field. Swapping to eSpecial.Image is only right if the field tagged Image in this format has the same Length that FormatImageLength gave before. I still need to check the field definitions for this format, so each representation's image field and the header's length field carry the new tags. If they don't, GetFirstFieldBySpecial probably returns null and the length check throws instead of reporting. The same holds for RecordLength on GeneralHeader. Other code in this project that still names Conformance, Template or the old special tags also needs a look.

Tests should pin several things. BIRType should equal CBEFFHeaderPatronFormatPIV. A 45-octet input should give a Parse-level failure and a 46-octet input should pass. A mismatched representation count should yield an L2 error. A well-formed record should give an L2 Ok on record length, and a record with a wrong declared length should give an L2 Error, with that result also attached to the length field.